In the vertical scroll list in Beyond.UI, scrolling to a specific index lands at the wrong place. Vertical cells also don't line up where they should. Before the first count update, the list can work from state that hasn't been set up yet, and the cached total content length can be stale after the item count changes. The list needs to lay out and scroll correctly from the first frame and after every count change, because views built on it depend on that.

Right now `m_lastScrollRectMovementType` is recorded at the end of the enable path, after `ScrollToIndex` may already have run. Setup then adds the scroll listener and calls `UpdateCount(0)` without running `Init()` first, so layout fields can still be uninitialized at that point. I'll move the movement-type capture into setup, next to the listener registration, and call `Init()` before `UpdateCount(0)` so everything after it has valid state. Both count-update paths assign `count = newCount` but never refresh `m_totalLength`. The clamp in the scroll-to-index code and the page logic then use a length that belongs to the previous count. Calling `_SetTotalLength()` right after the count assignment in each path fixes that. I still need to check that `_SetTotalLength` only reads fields that `Init()` has already set.

For the vertical direction, cells use a top-left pivot of (0,1). The anchoredPosition formula, with its `m_realPadding.bottom` term and `inversedMultiner`, looks like it assumes a bottom-left pivot, so I'll set the pivot to (0,0). The vertical scroll target is clamped as `pos` and then multiplied by `inversedMultiner`, but the computed `pos` has the opposite sign from the clamp range `renderHeight - m_totalLength` to `renderHeight`. Negating it before the clamp fixes that. Tests should cover scrolling to the first, middle and last index with both values of `inversedMultiner`, scrolling right after a count change, and a count of zero.